The PlayerTrackingFunctions helper instance is held in a field named `Trackingtong` in several scripts, including KamikaseDeathScript. The name is unclear and makes the code harder to read. It should have a descriptive name that says what it holds, and the same name should be used in every script that declares it.

In KamikaseDeathScript, the `Trackingtong` field holds a `new PlayerTrackingFunctions()`. It is used only in the block guarded by `Doner == true`. That block calls `PlayerFindingMethod3()` twice: once for the null check and once to get the `Explore_Movement` component. The name gives a reader no hint that this is the shared tracking helper. The same field name appears in JungleMazeBlockManager, where it is a local; in NewInputListenerTaltezoScr, JumpScareFabScr and JournalResizerScr it is a field. I rename it to `TrackingFunctions` everywhere, so that one grep finds every use and the naming is uniform.

This is a pure rename. I leave the logic alone, including the double call to `PlayerFindingMethod3()`. The field stays private (implicitly here), so no other script or serialized data refers to it. Unity does not serialize it, because it is not public and not marked `[SerializeField]`. A successful compile with no remaining `Trackingtong` references is the real check. Behaviour should not change, so no new test is needed beyond confirming that the kamikaze enemy still turns itself off once the player is Exploring.